Every helper in Utility that touches files, such as DeleteFile, CopyFile and DeleteDirectory, repeats the same Try/Catch: run the work, write the exception to the error log, and return False. Callers elsewhere in the project copy the same boilerplate again. The catch-and-log behaviour should live in one shared place so the helpers and other callers stay consistent.

DeleteFile, CopyFile and DeleteDirectory each wrap one file-system call in Try. On success they return True. On any exception they call WriteErrLog.WriteErrLog(ex, False) and return False. Only the single statement in the Try differs between them. The same shape also appears in other places: the database backup in Biz and CheckMemberFarPdtDicData in Entity. I want one Friend Shared function on this class that takes an Action, runs it, logs any failure the same way and returns a Boolean. Then each helper becomes a one-line lambda, and other code in the same assembly can call Utility.Core.Attempt. I considered a generic Func-returning variant, but every current caller only needs success or failure, so Action is enough.

The existence checks must stay inside the lambda so a missing file or directory still returns True. Behaviour must not change: the same exceptions are caught, the log call keeps the False argument, and the return values stay the same. Center keeps its own Attempt variant because it also fills errData, and that is fine. A test should check that DeleteFile on a missing path returns True, and that a CopyFile with overwrite False onto an existing file returns False and writes a log entry.